Selecting an element inside a group puts a step on the undo stack, even though nothing in the document has changed. The group's flags that say whether one of its children is selected, directly or deeper down, are ordinary writable properties. The undo monitor treats their flip as an edit. Pressing undo after a plain click therefore "undoes" a selection instead of the last real change, which is confusing. Selection-driven state on a group should never appear as an undoable step.

Today ElementGroup registers IsChildSelected and IsChildSelectedWithin as normal read-write dependency properties. UpdateIsChildSelected sets them with SetValue whenever a child's selection changes. IsChildSelected becomes true if any direct child is selected. IsChildSelectedWithin becomes true as soon as ForEachChildElement finds a matching element, at which point the walk stops. These values only mirror the selection. Because they are writable, the undo monitor records the change, so a click that selects inside a group leaves an undo step.

The comment I am adding says the undo monitor records no step for read-only properties. Making both properties read-only therefore fixes it at the source. I register each with DependencyProperty.RegisterReadOnly and keep the key private. The public IsChildSelectedProperty and IsChildSelectedWithinProperty fields stay, exposed from the key's DependencyProperty, so bindings and triggers that read them probably keep working. UpdateIsChildSelected then writes through the keys. The alternative would be to teach the undo monitor to skip these two properties by name, or to suppress recording around UpdateIsChildSelected. That is more fragile than declaring what the properties really are: derived, not user-editable state.

I still need to search for any other code, or XAML setters or bindings, that writes these properties directly. Those would now fail to compile or throw. A test should select a child of a group and assert that the undo stack does not grow. It should also check that IsChildSelected and IsChildSelectedWithin still become true for a direct child and a nested one, and go back to false on unselect.